The certificate builders for BEG, BEG23 and BEG25 keep the building's additional interfaces in an internal field named just `b`. Its use in the error-reporting path, `this.b.theEvents.TriggerError(...)`, says nothing about what it holds. The field should get a descriptive name in all three classes, with no change in behaviour, so the code is easier to read and maintain.

Today each create method returns null when the building is missing. Otherwise it stores `pBuilding.AdditionalInterfaces` in the internal field `b`, returns null if `TotalFinalEnergy.Q_f_in.fValue` is below 0.1, and in the catch block reports through `b.theEvents.TriggerError` with code 42 and the key general_error_0001 before returning null. The one-letter name hides that this is the `BeldeRen.AdditionalInterfaces` object. I rename it to `theAdditionalInterfaces`, which matches the existing `theEvents` member, instead of making a local or reading `pBuilding.AdditionalInterfaces` directly in the catch. That keeps the structure and behaviour exactly as they are.

The same field exists in CreateCertificateBEG, BEG23 and BEG25, and BEG25 has two methods that assign and use it, so every site must change together. Because the field is internal, other code in the assembly might reference `b`. I still need to search for that, and the compiler will catch any I miss. Existing tests on the null returns and the error event with code 42 should pass unchanged.